The local variable names in Token's Serialize and Deserialize are confusing. In Deserialize, the XmlSerializer is called xml2 because the parameter already takes the name xml. Readers have to stop and work out which one is the string. The names should say what each variable holds, with no change in behaviour.

Serialize builds an XmlSerializer for Token with an empty default namespace and calls it xml. It writes the object into a StringWriter and then loads the result into an XmlDocument. Deserialize builds the same serializer but calls it xml2, because its string parameter is named xml. It reads through a StringReader and casts the result to Token. The serializer names are the problem: xml suggests markup text, and xml2 is only a way around a name clash. I'll name the serializer "serializer" in both methods. That ends the clash with the parameter and makes the two methods read the same. Renaming the parameter instead would touch a public signature, and callers that pass it by name would probably break, so I'm leaving it alone.

This is a rename only. The construction arguments, the writer and reader, the cast and the XmlDocument step all stay the same. The other names in the file, such as strings and serial, can keep their names. The existing round-trip behaviour is what matters here, so a test should confirm that Deserialize(Serialize()) still gives back an equivalent Token.